Opening a generated activity report only works on Windows. The report path and its file URI are built by hand with backslashes and a hand-written "file:\\\" prefix, which is fragile. The report should open in the form correctly on any platform, Linux and macOS included.

Right now the code builds the relative path by concatenating "relatorios\\" with the report name. It then assembles the URI string by prefixing @"file:\\\" to pastaAtual.DirectoryName, adding a backslash and the file name. On Unix, FileInfo treats the backslash as part of the file name, not as a separator. The hand-made "file:" string with backslashes is also not a reliable absolute URI there. The fix is to build the relative path with Path.Combine("relatorios", arquivoRelatorio) and pass pastaAtual.FullName straight to the Uri constructor with UriKind.Absolute. That constructor turns an absolute local path into a proper file URI on each platform, so there is no need to rebuild the URI by hand or re-join the directory and name.

The generator side uses the same backslash literals for "log" and "relatorios", and it has to switch to Path.Combine as well. Otherwise the file written there won't match the path read here. A test should check that gerarRelatorioXML sums the completed activities per description from a log in the "log" folder. It should also check that a missing log throws FileNotFoundException carrying the expected file name.